On the surcharge decision form, when the decision document saves but the case record then fails to save, the document's changes stay pending even though they are already stored. The next save sends them a second time, which can repeat or clash with what is stored. Each table should be marked saved as soon as its own save succeeds, so a retry resends only what actually failed.

Right now the save handler calls SaveDocument with the pending changes of E037加处罚款决定书. If that succeeds, it sets 加处罚款 on dr案件 and calls SaveEnforcement. AcceptChanges runs on both tables only after both saves succeed. If SaveEnforcement fails, the handler returns early, so the document rows keep their Added or Modified state although the backend already has them. On retry, GetChanges hands the same rows to SaveDocument again. For an added row that probably means a duplicate insert or a key clash. For a modified row it may mean a concurrency failure, and the user is stuck until they reload.

The fix is to accept the document table's changes as soon as its own save succeeds, before the case is touched. The 案件 table keeps its AcceptChanges after SaveEnforcement, so a failed case save still leaves only the case pending. I am not wrapping both saves in one transaction: the two BLL calls are separate, and that would need backend work. The comment above the saves has to say the new rule. A test should make SaveEnforcement fail, then check that the document table has no pending changes while the case row still does.